Three things go wrong on the event screen, depending on site setup. The BSL tab's reset button leaves the 정전 (power failure) filter ticked while clearing the others. Printing on some sites prints the CB or BSL list instead of the list on the open tab, so a pole-tab search cannot be printed. On a relays-only site, opening an order from the relay tab shows box orders (분전함 번호) rather than relay orders. Each action should follow the tab the user is on.

The BSL reset handler clears checkBox_BSLErr1 through checkBox_BSLErr8 but not checkBox_BSLErr9, the 정전 filter, so that box stays ticked after a reset. I add it to the reset. A test should tick every checkBox_BSLErr box on tabPage_BSL, run button_BSL_Init_Click, and check that there are nine boxes and none stay checked.

The print handler first reads RegistryClass.GGetRegistryKey(31). A value of "1" forces the CB list and "2" forces the BSL list, and only other values fall back to the open tab. That key is probably the site's run mode, not a print choice, so a boxes-and-poles site never reaches the ISpole branch and prints the wrong list. I drop the registry check and pick the list from tabControl_Main.SelectedTab alone. A test with the run mode set to "1" should search the pole tab, print, and find the pole rows in m_list. The preview has to close before it paints, because no printer is installed. The report title's daily/weekly choice should also follow the open tab's own radio button instead of always radioButton_CB_D, so that needs the same fix.

The order button passes tabControl_Main.SelectedIndex to AS_Command as if index 0 always meant the CB tab. On a relays-only site the relay tab probably comes first, so relay orders open as box orders. Comparing SelectedTab against tabPage_CB to pass 0, and 1 otherwise, holds whatever the tab order is. A test on that layout should check that the dialog no longer mentions 분전함 번호.